When a plugin host process fails to start, for example because its entry point is missing, the process may keep running and a death can still be reported for a service that never started. Tests need to confirm that no host process for a plugin id is left after a stop or a failed start.

In the test host, KillHost walks /proc and kills every process whose cmdline contains the plugin id. The tests need the same lookup without the kill, so they can assert that nothing is left after TryStop or after a failed TryStart. I am splitting the scan into a public HostProcessIds(argId) that returns the matching pids, and KillHost now loops over that list. That keeps one definition of "host for this id" instead of copying the /proc filter into the tests. A process can exit between the scan and GetProcessById, and that race was there before too.

The production fix goes elsewhere: the failure path calls Stop, and Exited is raised only after WcfHostStarted. The tests should pin both. After a successful stop, HostProcessIds(id) is empty. With a missing entry point, TryStart is false, HostProcessIds(id) is empty, the entry-point text is logged, and PluginServiceDied stays silent for a short wait.